Rooms in a run do not play out their fights on their own. The monsters of every wave are created when a room loads, but nothing brings the first wave up, moves on to the next wave when one is cleared, or opens the out doors when the last monster dies. Today the run test only gets through the first room by opening the doors by hand. A room's fight should start once the hero is in, go wave by wave as monsters are killed, and open and save the room as cleared after the final kill. Restarting a room mid-fight must never count as clearing it.

In the run test, the first room is "cleared" by calling GameUtils.Scene.OnOpenDoor directly. The comment there says the room's FSM does this when the last monster dies, but the spawner only creates every monster of every wave up front and leaves them inactive until their wave is activated. I have not found what activates a wave or watches for deaths; that probably no longer exists, so the test hides a real gap. I want the spawner to own the whole fight and the test to drive it through real kills.

In EnemyBornMgr I will subscribe to each monster's onDead as it is set up. Pooled monsters come back still holding last room's handler, so I remove the handler before adding it, which keeps it from being registered twice. After loading, a timer of 2.5 s brings up the first wave, so the fight starts after the entry door has closed behind the hero. I tie the timer to GameUtils.Scene so that leaving the room first cancels it. Advancing the wave counter either activates the next wave or, past the last one, opens the doors at the position of the last monster that fell. I prefer this to counting kills or keeping door logic in the room FSM, because the spawner already holds the waves and their objects.

The death handler has to ignore several cases. A room left mid-fight, for example by the pause panel's restart, takes its monsters with it. Those monsters still have HP, so a death with CurHp above zero does not count. The wave index must be in range; it probably starts at -1 before the timer fires, which needs a check. Only a monster in the current wave counts. A wave is over when no other monster in it is still non-null and active, which covers monsters that were destroyed rather than pooled.

The test gives the first room's prefab a map with two one-monster waves, a slime and then a goblin. It restarts the room and runs enough frames to pass the delay, then checks the room is not marked cleared. It checks the slime is up and the goblin is not. Killing the slime should bring up the goblin while the out-door obstacles stay on. Killing the goblin should open them and save the room as cleared. A kill sets HP to zero and hands the object to ObjLoadManager.DestroyObj. I expect onDead to fire from the monster's graph on that path, but I still need to confirm it.